Parcel labels never land on their last available slot. For every label kind (call sign, delivery type, address, part, barcode, country, sender country, date, number), the position is picked at random, but the final child of each group is never chosen. Weight stickers likewise never fill the last sticker place, so scene setup has to add a spare place to compensate. The result is that label layouts are less varied than designed and some authored positions are dead. Every place should be reachable, the last one included, so that parcels use all the layouts artists set up.

In CreateNFillText each label group is filled the same way. It takes the array of candidate slots, picks `counter = Random.Range(0, array.Length - 1)`, activates that slot and writes the text or sprite into it. Unity's integer `Random.Range(min, max)` excludes `max`, so this only returns indices from 0 to Length − 2. The last slot can never be chosen. With a single-slot array the call becomes `Random.Range(0, 0)`, which returns 0, so the bug has stayed hidden wherever a group has only one child.

The weight sticker loop has the same off-by-one. It does `Random.Range(1, re_copy_.Count - 1)` over a list that shrinks as places get used. The last remaining place is never picked. When only two entries remain, the range collapses to `(1, 1)` and returns 1, which happens to work. So the failure is quieter there, but the final place in the list is still skipped on every earlier draw. The test scene helper currently adds an extra sticker place because "SetStickersWeights never fills one of the places", which confirms the loop is skipping one.

The fix is to pass the full `array.Length` and `re_copy_.Count` as the exclusive upper bound. That matches what the API means. I could switch to `Random.Range(0f, …)` with flooring, or make the index helper inclusive, but that only moves the confusion somewhere else. The sticker loop starts at 1 on purpose, presumably because index 0 is the parent transform that `GetComponentsInChildren` returns, so I keep that lower bound as it is. I also check the `re_copy_.Count > 1` guard. With the new bound, `Random.Range(1, Count)` for Count ≥ 2 always gives a valid index, so the guard is still correct.

DifficultySettings makes the same mistake, both with `count - 1` when it picks a country and with `Random.Range(0, 1) == 0`, which is always true and so always takes the first branch. It should change alongside this file so the country rules actually vary. The scene-building helper also needs updating. Its sticker places should drop from 41 to 40, since the spare place only existed to cover the skipped one. Groups that had a single slot (addresses, parts, calls; country senders stay at one) should get a second slot, or a test would never notice the last slot being missed.

Edge cases: empty arrays are already excluded by the `array.Length > 0` checks. For single-element arrays, `Random.Range(0, 1)` still returns 0, so nothing changes there. Since every index is now reachable, I have to make sure nothing downstream assumes the last child is never activated. That is probably fine, but it is worth a quick look wherever `ImageObject` or `TextObject` is used.

For tests, I want to generate many parcels and assert that, for each label group, some parcel activates the last child. I also want some parcel to put a sticker on the last weight place. For DifficultySettings, preparing a level repeatedly should show a later country getting `PlusDayToDelivery`, and more than two distinct variants for the except-products, only-package and only-type-delivery rules.